The layer events provider cannot be used as a normal .NET event. It only has plain add_VisibilityChanged and remove_VisibilityChanged methods, so code that wants `layer.VisibilityChanged += handler` through the COM event interface has nothing to bind to. Its Dispose also relies on calling Finalize directly instead of on a real destructor, so sinks left connected are not cleaned up when the provider is collected. VisibilityChanged should be a true event with the current subscribe and unsubscribe behaviour, and leftover sinks should be unadvised on Dispose or on collection.

Today the provider exposes VisibilityChanged as two ordinary public methods. The add method locks on this, calls Init if m_ConnectionPoint is null, creates one ILayerEvents_SinkHelper per handler, advises it, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. The remove method does nothing when the list is null. Otherwise it walks the list, removes the first helper whose delegate equals the handler, unadvises its cookie, and when that helper was the last one it releases the connection point and nulls both fields. That logic is correct. The problem is its form: a plain method named add_X is not an event. The COM event interface declares `event ILayerEvents_VisibilityChangedEventHandler VisibilityChanged`, and the provider behind it needs a real event with that name and signature.

I want to keep the bodies exactly as they are and move them into the add and remove accessors of a `public event` declaration, with the parameter becoming `value`. I do not want to rewrite them into a delegate field combined with `Delegate.Combine`. That would change the documented behaviour that each handler gets its own sink and its own Advise call, so a handler added twice is called twice and has to be removed twice. The engine events provider is being reshaped the same way, from add_/remove_ methods into event accessors, so the two stay consistent.

Dispose currently calls Finalize() and then SuppressFinalize. In C#, finalization comes from a destructor, not from calling Finalize, and whatever Finalize resolves to in this class still needs a look. I am pulling the teardown into a private Cleanup that both Dispose and a new destructor `~ILayerEvents_EventProvider` call. This matches the Cleanup going into the level-fields and edit-territories providers. Cleanup locks on this and returns early when m_ConnectionPoint is null. Otherwise it unadvises every helper's cookie, releases the connection point, and always nulls both fields.

The edge cases are mostly about Cleanup. It can run from the finalizer thread after the COM source is gone, so Unadvise or ReleaseComObject may throw. It swallows the exception and still nulls the fields, so the object ends in the same state as after a normal last remove. A second Dispose, or the destructor after a Dispose that skipped SuppressFinalize, hits the null check and does nothing. Cleanup relies on the list being non-null whenever the connection point is. Init and the last-remove path both set and clear the two together, so I think that holds. One catch: if an Unadvise in the loop throws partway, the rest are skipped and the connection point is not released. I accept that because the source is presumably unusable by then.

Beyond this file, the new ILayerEvents_Event interface carries ComEventInterface pointing at this provider, and the remaining providers should get the same Dispose and destructor treatment. I also need to check that no caller invokes add_VisibilityChanged or remove_VisibilityChanged by name, since those calls now have to become += and -=.

The tests can use the FakeConnectionPoint, which hands itself out only for its own IID, keeps sinks by cookie, and throws on an unknown cookie. They should pin these points down. Subscribing twice advises two sinks, and one Fire calls the handler twice. Removing an unknown handler, or removing before any add, is a no-op. Removing the last handler leaves no sinks, and a later add advises again through Init. Dispose with handlers still attached unadvises every cookie. Calling Dispose twice does not throw, and neither does Dispose after Unadvise starts failing.